In the guild nest screen, the chapter refresh stops entirely when it reaches a chapter that has no raid boss list or no raid stages. Every chapter after that one is left unrefreshed. The refresh should skip only that chapter and carry on with the rest, so later chapters display correctly.

Inside the loop over chapters in UI_GuildNest, each chapter fetches its raid boss list with GetChapterBossList and its sorted raid stages with GetEctypeSortFromChapter. If the boss list is null or the stage list is empty, the code returns from the whole method. That exits the loop early, so any chapter after an incomplete one never reaches the later work: the chapterKilled check, the boss-position calculation, and whatever display update follows. The existing comment even calls this out as the current behaviour. I'm changing both early exits to continue, so the bad chapter is skipped and iteration moves on. I'm also rewriting the comment so it describes the new behaviour.

Before I do that, I need to check whether anything after the loop in the same method ran only when every chapter was valid. With continue, that code now always runs, and it probably should. I also need to make sure a skipped chapter doesn't leave stale UI state behind, for example a reused item whose display was never updated. A test should set up a missing boss list or empty stage list for a middle chapter and confirm that the chapters after it still refresh.